When someone is added from the "add person" form (for example through a selector's "+" button), the person selectors do not reliably show the new person. The shared person list should be refreshed after saving, so the new person can be picked at once.

In mngPeopleAdd, after Core.Access.Persons.AddNewPerson stores the record and DialogResult is set to OK, the code reloads the list with GetPersons. It assigns the result to a bare name, Persons. It is unclear what that name binds to from inside this form. It probably is not the list the selectors read, so a selector opened afterwards still has the stale table. The comment says the reload must happen only after the insert, and that order stays.

I want the reload to go into the one shared list, AppEntity.Persons. mngPeople's RefreshDataSource is moving to that same property, and it copies the table before adding its Status column, so the shared table stays clean. I'll qualify the name instead of adding a field to the form, because a form-local copy would not reach the selectors. A test should add a person through mngPeopleAdd, check the stored row, then call LoadData on a ContractorSelector, set its EditValue to the new PersonID and confirm that PersonName matches.